The compiler's core model namespace has a single unreadable character as its name, `ڄ`. Code completion and overload resolution code refers to it constantly, in the base class of `CodeCompletionProvider`, in types like `ExpressionNode`, `TypeReference` and `ArgumentList`, and in helpers such as `ToUpperFast`. The name is hard to type, hard to search for and hard to read in reviews. It should get a plain, descriptive name that every reference uses consistently. The completion behaviour itself must not change; only the naming should become workable for maintainers.

In this file, `ProcessSyntaxNode` resolves one segment of an expression. It looks through locals from last to first, comparing names case-insensitively with `ڄ.Helpers.ToUpperFast`. It then builds argument lists and calls `FindBestMatch`, walks namespace paths, and handles class references and default properties. The file imports the namespace with `using ڄ;`, but the code still writes many names fully qualified: `ڄ.ExpressionNode`, `ڄ.ArgumentList`, `ڄ.ValueKind`, `ڄ.SourceLocation` and `ڄ.Helpers`. The other partial parts of `CodeCompletionProvider` do the same. They also name the base class as `ڄ.OverloadResolver`.

The need is readability, not a fault in the logic. A one-character name from outside the usual keyboard layout makes every qualified reference awkward to write and search for. It is easy to confuse when reading. I want to rename the namespace to `CoreModel` and update every reference. Callers have to spell the namespace, so the name itself is part of what maintainers use.

I could add a per-file using alias, or drop the qualifiers and rely on the using directive, but neither fits well. An alias hides the odd name locally while the namespace declaration and every other file keep it. Dropping qualifiers is risky because names overlap. `b.ArgumentList` and the core model's `ArgumentList` both appear in the same methods, and `node as b.ArgumentList` sits next to `new ڄ.ArgumentList()`. The explicit qualification is what keeps these apart. So I keep every qualified reference exactly where it is and only swap the prefix. The using directive changes the same way.

Some edges need care. All partial declarations of `CodeCompletionProvider` must name the same base class, so every part has to move together. A part left behind would fail to compile. It would not quietly change behaviour. I also need to check that nothing else in the project is already called `CoreModel`, such as a type or a nested namespace. Otherwise a qualified name like `CoreModel.Helpers` could bind to the wrong thing. Odd member names, such as the `base.ᒏ` calls in the binary operator code, are outside this rename, and I leave them alone. Anything that refers to the namespace by string, like reflection lookups, resource names or serialized type names, still needs a look. The compiler will not catch those.

Beyond the partial class parts, everything that declares or imports the namespace has to change: the declaration itself and every `using` and qualified reference in the project. The lookup helpers such as `LookupWithInterfaces` and `ResolveIntrinsic`, and `FindType`, change the same mechanical way. Their logic stays as it is, for example the order of type-then-interfaces lookup and the backtick-count generic names.

Testing should confirm that the whole solution builds with no remaining references to the old name. Completion results must also stay the same. Useful checks include resolving a parameter, a `var` local, a loop variable and a constant by name with different casing. Later declarations should still be found first. An overloaded call should resolve with a unique match, and return an error when no overload fits. A dotted namespace path should resolve, including the intrinsic path under `BRANOMEX.PRIRARA.SYSTEM`. Applying parentheses to a class reference should still yield an instance type.